The dice collision script keeps its "touching the plane" state in a private boolean named just `b`. Anyone reading the rest-detection logic has to look back at the collision handlers to learn what `b` means. The field should have a name that says it is true only while the die touches an object tagged "Plane". Behaviour must stay exactly as it is. This is a readability fix for whoever maintains the rolling and face-reading code.

Right now `CollisionEnter` has a private bool `b`. `OnCollisionEnter` sets it to true when the other object's tag is "Plane", and the matching exit handler sets it back to false for the same tag. `Update` reads it in two places. The first is the check that the die is at rest, where velocity equals `stop`; that check starts the glow coroutine. The second adds the condition `timer > 3f` and then resets the timer and raycasts to read the face. The comment in the enter handler already explains the meaning ("b stays true only while touching an object tagged Plane"). That comment shows the name is doing no work.

I'm renaming the field to `onPlane`, which matches that comment, and updating the comment itself. I could have kept `b` and added more comments, but the condition lines in `Update` are where a reader actually needs the meaning, and a good name carries it there. Something longer like `isTouchingPlane` would also work. `onPlane` is short and fits the existing `== true` comparisons without making them harder to read. I'm leaving those comparisons and the rest of the logic alone so the change stays a pure rename.

The field is private, so nothing outside this class can reference it. The rename affects only the declaration, the two collision handlers and the two conditions in `Update`. A serialized-field issue doesn't arise because the field is private and not marked for serialization. A test should confirm the same behaviour as before: the flag turns on when the die contacts a "Plane"-tagged object and off when it leaves. The face reading should still fire only at rest on the plane, with the timer above 3 seconds.